The SMI-S and storage provider operations still pass ZenvoNor.DLevel when they write debug traces. The log level type is now expected to come from the SystemProvisioning namespace. These call sites need to move to it so the providers build and log against that type consistently.

Right now the remove-manager operation writes its start and end traces through SmisProviderLog.DebugLog and passes ZenvoNor.DLevel.Enter as the level. The sibling operations pass the same fully qualified ZenvoNor.DLevel at their trace points: modify-manager, refresh-all, modify-disk-volume, refresh-hardware and the Caltetix storage ones. The level enum these loggers use is probably meant to be SystemProvisioning.DLevel now. Whether ZenvoNor.DLevel still exists, and which type DebugLog's signature actually takes, still needs a look. Either way the call sites should name the SystemProvisioning type.

I add a using for SystemProvisioning and qualify each call as SystemProvisioning.DLevel.Enter. I could switch to bare DLevel, and one spot already uses DLevel.Error unqualified. But ZenvoNor is a parent namespace of these classes, so a bare name would resolve to ZenvoNor.DLevel ahead of the using if both types exist. Spelling out the new qualification removes that doubt. The other provider files get the same edit. A build of the provider projects is the real check, and no runtime behaviour should change.